Two bugs on the main page. First, the startup wait, which is meant to block for about three seconds after launch, can hang much longer if more time has already passed. Second, searching for a movie whose title contains characters such as "?" or "&" breaks the search, because the text is cut off or misread on the results page. Searches should accept any typed text, and startup should wait no longer than intended.

The startup loop compares DateTime.Now.Subtract(App.ApplicationStartTime).Seconds against 3. Seconds is only the seconds component of the TimeSpan, from 0 to 59, so once more than a minute has gone by (1 min 1 s reads as 1), the loop keeps sleeping in 100 ms steps until that component reaches 3 again. That freezes the UI thread for up to about three more seconds. Switching to TotalSeconds makes the condition mean what the comment says. For elapsed times under a minute nothing changes, since there Seconds and TotalSeconds agree on whether 3 has been reached.

For search, the SEARCH_ADD branch pastes MovieSearchEdit.Text straight into "?SearchQuery=". With text like "harbor? & lion", the "&" splits the query string and the results page receives only part of it. I will pass the text through Uri.EscapeDataString rather than stripping or rejecting characters, so the user's exact query is kept. The results page then needs to escape SearchQueryStr again when building the TMDB request URL, because it decodes the parameter. The filter reset and icon update stay as they are. A test should search for "harbor? & lion" and check that the no-results message quotes that exact string. That shows the whole text survives the trip to the results page.